When I pick a photometer model and port in the settings window and press OK, the choice is saved but the connection keeps using the old model and port until the program is restarted. Also, when a photometer search runs outside the settings window's own search button, the window keeps showing old values, and pressing OK writes the stale port back over the one the search just found. Both should behave correctly right away.

Today the OK handler in frmEinstellungen only stores the model in MyParent.Last_Photometer and the port name in Last_Com_Name, then updates the status labels and the log message. Nothing rebuilds the port object, so the open connection still uses the old settings until a restart. The fix is to call MyParent.CreateNewCom() right after storing the values, so a new port object picks up both at once. I should check that CreateNewCom closes or replaces the old port cleanly and does not leave a handle open. I also need to confirm the status labels still read correctly afterwards, since they are set after the call.

The second problem is refreshing the window. ZeigeEinstellungen is private and is only called at the end of the search in cmdSuchen_Click. Any search that goes through frmDataexport.LookForPhotometer from another caller leaves the list and combo box stale. I will make ZeigeEinstellungen Friend and call it at the end of LookForPhotometer's Try block, after Last_Photometer is set, so every search refreshes the window. cmdSuchen_Click then drops its own call. That is only right if its search really runs through LookForPhotometer, which still needs a check. I also need to look at whether _EinstellungenFenster always exists when LookForPhotometer runs, for example at startup. A test should cover two cases. After a search from outside the window, pressing OK should keep the found port. After changing the port in the window and pressing OK, traffic should use the new port without a restart.